The first-user setup flow still checks for the old `AuthenticationMode.AD` value, which no longer matches how Windows authentication mode is named. It should use the Windows mode, so that Windows-authenticated installs keep taking the logged-in identity and skipping local password entry.

In `FirstUserController`, three places compare `_appSettings.AuthenticationMode` against `AuthenticationMode.AD`. The first sets `model.IsWindowsAuthentication` for the view. The second overwrites `user.User.Username` with `User.Identity.Name`. The third, alongside `EnableSSO`, fills both password fields with a generated value so the confirmation check passes. The enum member for this mode is probably now `Windows`, and related code appears to be moving to renamed enum members as well. So these comparisons have to be updated, or the file won't build. If `AD` still exists with a different meaning, Windows installs would silently be treated as forms login.

I am replacing `AD` with `Windows` in all three comparisons and leaving the logic unchanged. An alias or a separate helper property isn't worth it for three call sites. I still need to search the rest of the project, including views and config parsing, for leftover `AuthenticationMode.AD` uses. I should also check that stored configuration values still map to the renamed member. A test should pin that Windows mode forces the identity username and generates passwords, and that forms mode without SSO does neither.